After a workflow definition is published from the grid, the selected entity still holds its pre-publish state. Selecting that row again re-enables the publish button, even though the workflow is already published. The entity should reflect its published state right after publishing.

Right now the publish handler takes the selected row's WFDefine, calls PublishWorkflow with a Guid built from FlowID and the current login ID, shows the success message, and disables toolBtnPublish. The entity object bound to the row is never updated. Re-selecting the row probably re-evaluates the button from that stale object, so publishing looks possible again. The existing comment admits as much: only the button is disabled, and the grid keeps the old state until the next query.

I will have the entity re-read itself with a Refresh call right after the service call and before the message. That way the bound object carries the published state, and the selection logic keeps the button disabled. Refresh is new on WFDefine, so it has to be added in the entity code, and it still needs a look at how it loads by FlowID. Re-running the whole query would also fix this, but it is heavier and would lose the selection. The grid display itself may still lag until the next query, and I will say so in the comment. A test should publish an entity, reselect it, and assert the button stays disabled.